The tests that open the ReadMe page from the main screen do not act the way a user does. They find the logo button by matching its command against MainPageViewModel.ReadMeCmd and fire SendClicked directly. They should tap the visible logo image instead, so the tests check what users actually touch and no longer depend on view-model internals.

Right now the job test and the rules test search the view tree for a Button whose Command equals the ReadMeCmd on its MainPageViewModel binding context. They then call IButtonController.SendClicked on the UI loop. That couples the tests to the view model's property name and to the logo being a Button. It also skips everything a real tap goes through, so a logo that can't be hit would still pass. The test harness exposes Phone.Tap, which takes a selector string, and I can probably address the logo as "(image RentaVik_Logo_White.png)". I'll assert that Tap returns true, so a missing or untappable logo fails immediately instead of only surfacing as a WaitFor timeout.

After that, the MainPageViewModel import is unused in both files. In the rules test the Xamarin.Forms import becomes unused too. The job test still needs Xamarin.Forms for WebView and HtmlWebViewSource. The jobs test should still show that the ReadMe page appears with a "/manual/" link. The rules test should show that the tap leaves MainPage on top. I also need to check that the selector matches exactly one element.